When the Fight scene is entered, the battle view has only two card slots per side and two battle tips, because the placeholder arrays hold two. A battle plays four cards a side, so rounds three and four have no slot to show or click. The scene should open with four player cards, four opponent cards and four tips before the battle starts.

Right now the Fight scene registration builds BattleScene first, with Root, and then BattleLogUI and FightFXsUI. Root creates the GameObject, sets it active unless Runtime.StartsHidden says otherwise, and only then adds the component. BattleScene's private arrays playerCards, opponentCards and battleTips hold two placeholder entries each, but a battle has four cards a side. A test that plays all four rounds, clicking PlayerCards[card] for card 0 to 3 and counting four PlayerCards with a CardInBattle, needs four slots. The scene probably reads those arrays in its own Awake or OnEnable. So I have to widen them before the object first becomes active, not afterwards. I'll give Root an optional active flag, defaulting to true so every other scene keeps its behaviour, and create BattleScene inactive. Then I fill each of the three fields with the two originals plus Instantiate clones under the same parent, and activate it last. I'll also build BattleScene after the two UI roots, in case it looks them up when it comes alive.

The fields are private, so I reach them by reflection with Instance|NonPublic. The element types differ per field, so I build the new array with Array.CreateInstance from the field's element type rather than casting to Component[]. This assumes each placeholder array really has two entries; with a different count, the copy into a length-4 array would throw or leave nulls. A test should enter a battle and check four populated player cards, then play four rounds to the result.